In the code that reads the Imap.mrk flag file, a local variable named `position` actually holds the number of whole 36-byte records, not a stream position, which makes the start-offset calculation misleading to read. The name should say what it holds, with behaviour unchanged.

When Imap.mrk exists and its length exceeds `messageMarkRecordSize`, the code divides `fs.Length` by `messageMarkRecordSize` and stores the result in `position`. It then sets `fs.Position` to the length minus that value times the record size. This skips leading bytes that do not make a full record, after which the loop reads records into `buffer`. The value is a count, yet it is named like an offset and sits right next to `fs.Position`. A reader could easily take one for the other. The explanatory comment above it also refers to `position` by name.

I am renaming the local to `recordCount` and updating the comment to match. The arithmetic, the length guard and the read loop stay exactly as they are, and nothing outside this method uses the local. A test should confirm that behaviour is unchanged. The comment's own example works: for an 80-byte file, reading starts at offset 8 and yields two records.